The registration checkout has three reliability problems. If the module's "Moderate" setting has never been saved, the confirmation and pay-in-full paths crash with a null reference instead of treating moderation as off. The XML post to the payment gateway sets the request length from the character count, which is wrong whenever the payload holds non-ASCII characters. Saved payment records whose type is "Savings" are not recognised as bank accounts, so their account details go into the card fields instead of the ACH fields. All three should work.

In three places the code reads `Settings["Moderate"].ToString()` and compares the result with "ModerateInvoices". Two of these choose between the pending-date label and a real date for `lblRecurDate1` and `lblRecurDate2`. The third decides whether `regCartConfirm.Recurring` is set to false for pay-in-full. If the module has no "Moderate" entry, the indexer probably returns null, and `.ToString()` then throws. `Convert.ToString` returns an empty string for null, so a missing setting compares as not equal to "ModerateInvoices". That gives the unmoderated behaviour: real dates are shown and pay-in-full becomes a one-time charge. That is the right default. A null-conditional with a fallback would also work, but `Convert.ToString` is a smaller change and reads the same way at all three call sites.

In the gateway post method, `request.ContentLength = xmlData.Length` counts UTF-16 characters, but the declared length has to be the number of bytes sent. A name or address with an accented character makes the byte count larger than the character count, and the server then cuts the body short or the write fails. I am switching to `Encoding.UTF8.GetByteCount(xmlData)`. This only helps if the body is actually written as UTF-8 bytes. I still need to check the code further down that converts `xmlData` to bytes, and fix the encoding there too if it uses something else. It would be cleaner to compute the byte array once and use its length, but that requires reading the write path first. The `Encoding` type also needs `System.Text` imported, which I should confirm.

When loading a saved payment, the branch checks payType against "Checking", "Saving", "CheckWithAccount" and "PO". A stored value of "Savings" falls into the card branch. There `ExpRoute.Substring(0, 2)` treats a routing number as an expiry month, which probably fails when setting the dropdown's selected value. I am adding "Savings" to both conditions next to "Saving". I am keeping "Saving" so records already saved with that spelling still load correctly.

Tests should cover these cases:
- A module with no "Moderate" setting renders the confirmation page and processes pay-in-full with Recurring set to false.
- "ModerateInvoices" still shows the pending label.
- A payload containing a multibyte character produces a ContentLength equal to its UTF-8 byte count.
- A "Savings" record fills txtACHAccountNumber and txtRoutingNo.
- A "Saving" record still fills the same ACH fields.